The test that checks a house is not placed without its build cost gets the player short of coins by forcing the "sc" count to 50 through ResourceManager. It never goes through play. A new player can really run out of coins in one way: spend the starting 1000 sc on expanding the locked zone. The test should reach the shortfall that way, with the player tapping the zone and buying the expansion. It should then check that the coins really are gone and that the house placement still fails cleanly.

Right now AHouseIsNotPlacedWithoutItsBuildCost calls ResourceManager.Get.SetResourceCount("sc", 50) after StartGame. It then opens the vault, drags the first card to cell (14, 6) and confirms. It asserts that the not-enough-resources menu shows, that the place-object tool stays active, that the world object count does not change, and that "sc" is still 50. Setting the count directly skips the game's own flow. So the test says nothing about whether a real player in that state gets the same behaviour.

I want the zone expansion to be the way the coins get spent. The locked zone covers the land from (2, 2) to (9, 5). A tap at (6, 4), screen "tap 704 136", opens its expansion menu, and pressing SlicedButton Asset_Button_Expand_Normal buys it. That tap is worth a named constant next to FirstCard and Cell_14_6, with a comment saying which tile it hits. The new expansion test in the building jobs tests can probably share it through its static using.

The test should assert "sc" is 0 right after the expansion. That proves the precondition before the vault is opened. It should assert 0 again at the end, so a failed placement is shown to take nothing. The menu, tool and object-count checks stay as they are. The zone tool's tap handling also now returns false for taps off the map, so a stray tap cannot be taken as a zone.